The archive test covers only the listing step, where DATAEXCHANGEGETTRAFOS 0 returns the saved transformer as an XML Profiles row. It never checks that the PC can then fetch that transformer's rows. The wanted outcome is that DATAEXCHANGEGETDATA for the transformer's Profiles returns a reply ending in "*eof*", so the PC can tell the transfer finished.

PcReadsDeviceArchive sends DATAEXCHANGEGETTRAFOS 0 over App.HostLine and asserts that the reply holds a Profiles element with the transformer's guid and name. That is only the first half of how the PC reads the archive. Next it asks for the actual rows, and it relies on an "*eof*" terminator to know the reply is complete. If that terminator is missing, the PC waits forever, and no test catches it.

I'll extend the same test instead of writing a new one, because it already saves a transformer and has its guid. I clear HostLine so the earlier reply can't satisfy the check. Then I send DATAEXCHANGEGETDATA 0 with the guid, the Profiles table and "*". I wait up to 10000 ms for "*eof*" and pass the received text as the failure message so a hang is easy to diagnose. Whether the device already writes the terminator for this command still needs a look on the firmware side. I'll update the summary comment to say the test covers this step too.